An extra call to TextClassifierBertOnnx.ReleaseInstance after the shared instance is gone pushes the reference count below zero. The next holder's release then disposes a classifier that others still use. Surplus releases should be harmless, and the next shared instance should stay alive for as long as it has holders.

ReleaseInstance currently decrements _referenceCount with no floor. Its comment says the count is reset to 0, but nothing does that. So one release past the last leaves the count at minus one. A later GetInstance takes it back to 0 rather than 1, and the next release disposes the instance while another holder still has it. I will clamp the decrement at zero with Math.Max. That keeps the existing disposal condition, and the comment becomes true. Resetting the count to 0 when _instance is created would also work, but a clamp holds in every state and covers more.

The JobTests test should pin this down. After the existing release-and-dispose check, it releases once more. Then it takes two references, releases one, and asserts that "again" still classifies "invoice". A finally block does the final release. Alongside this, I am moving _disposed = true inside _inferenceLock, ahead of the session disposal, so a batch that waits for the lock throws ObjectDisposedException. I am also disposing a half-built session when initialization fails.